The start of `NewGame(FormNewClub fn)` wraps its whole setup in an extra pair of braces with no statement in front of them. The setup reads the new-game options, creates the user's club, and assigns the user's posts. The stray block adds a level of indentation and makes readers wonder whether a condition, loop or `try` was lost. I want that part of the method flattened into ordinary method-level code, so it reads like the rest of the method. Starting a new game must behave exactly as it does today.

Right now `NewGame` opens with a bare block. Inside it the method copies the arcade, firing and expansion checkboxes into `MyGame.arcade`, `MyGame.uvoln` and `MyGame.rashir`. It then builds a `CTeam` at index `t = MyGame.kolvo_teams`, filling in city, name, abbreviation, division from the radio buttons, logo, place, prestige and budget. It gives the team draft picks for rounds 1 and 2 over the three seasons after `MyGame.first`. After that it increments `kolvo_teams`, resizes `MyGame.rookies`, updates `awards[0].kolvo_teams` and sets `created_team`. It also ties `MyGame.user` to the team as president, manager or head coach, sets `rash` when expansion is on, and creates `MyFace`. Only after the block closes does it go on to `LoadData` and the `FormWait` setup.

The block has no `if`, `for`, `using` or `lock` in front of it, so the braces do nothing except limit the scope of `t`, `team` and `user`. They add an indent level for no reason. They also look like a leftover from a guard that was removed, which is misleading. The fix is to remove the outer braces and pull everything inside out by one level, leaving every statement and both `#region` markers in the same order.

Another option is to go further: move the club creation and the user-post assignment into their own helper methods, since the regions already mark those parts. That would be a real restructuring, with new parameters and a larger change to review. The stated goal is readability without any change in behaviour, so I keep this to flattening. The regions can still be extracted later if that becomes worthwhile.

The one real risk is scope. Once the braces go, `t`, `team` and `user` are declared at method level. C# rejects a later declaration of the same name anywhere in the method, including inside nested blocks or lambdas, because it would clash with the outer one. Before making the change I need to read the rest of `NewGame`, past the `FormWait` setup, for any later local named `t`, `team` or `user`. If I find one, I either rename it or keep some scoping. The loop variables `round`, `y`, `d` and `i` stay inside their own `for` bodies, so they are unaffected. The order of the side effects matters too: `kolvo_teams` must be incremented before `Array.Resize` and the awards update, and `MyGame.MyTeam` must be set before `LoadData` runs. Flattening keeps all of this as it is.

Nothing else in the project should need to change, because the method's signature and its observable effects on `MyGame` stay the same. The `eng` checks in the draft-pick strings and the uneven `lodo_ind` name are outside this change, and I leave them alone.

A test should show that starting a new game gives the same result as before. It should fill in a `FormNewClub` with a known city, name and abbreviation, one division radio button, and a set of post checkboxes, then check the results. `kolvo_teams` should go up by one. The new team should sit at the old count index with the chosen division, a budget equal to `limit * 1000000`, and six draft picks. The user's flags should match the checkboxes, and `MyTeam` should point at the new club. With expansion turned on, `rash` should follow `first + 2 * (i + 1)`. Building the project cleanly covers the scope risk above.